Omaha hands are converted wrongly today. The hero's hole cards and any hand shown at showdown are always read as two cards, even when the game is TexasOmaha, where each player holds four. The remaining cards end up unread or mis-parsed, and converted Omaha histories lose data. Hero cards and shown hands should keep all four cards for Omaha and stay at two for other games.

Right now the hero-cards parsing and the Shows branch of the action switch both call ParseCards(2). The comment even notes that this holds for TexasOmaha too. ParseCards takes a count, so the parser reads exactly that many cards and then moves on. For Omaha, two of the four cards are dropped. Depending on what ParseCards does with leftover text, it may also end up confused at the line end. The game type is already on xmlHand.PokerGame, so the card count should come from that. I'll pass 4 when it equals PokerGames.TexasOmaha and 2 otherwise, in both places, and update the comments to match.

I could have had ParseCards read cards until the line ends. That would change behaviour for every caller, and it might swallow trailing text such as hand descriptions after a shown hand. A per-game count keeps things strict. xmlHand.PokerGame has to be set before these lines are parsed; I think it is, but I still need to check. Tests should cover an Omaha hand with four hero cards and a four-card show, plus a Hold'em hand whose output stays the same.